Some local names in the fiscal periodic report code do not match what they hold. In the tax aggregation loop, the variable called "allocatedDiscount" holds the row's whole discount: its own explicit discount plus any allocated share. The name suggests it is only the allocated part. In the Z-report total reader, the values are called "real", "ret", "realSum" and "retSum", which are terse and unclear. The names should state plainly what each value is, so future readers do not misread the discount arithmetic. Behaviour must stay exactly the same.

In the aggregation loop, each row's discount is computed as row.TurnoverDiscount plus allocatedByRow.GetValueOrDefault(index), and that value is both subtracted from row.Turnover and added to the accumulator's TurnoverDiscount. The comment just above already says it is the row's total discount, explicit plus allocated. Yet the variable is named allocatedDiscount, which reads as only the allocated share. Someone reading the two accumulator lines could easily think the explicit discount is missing, or counted elsewhere. I'm renaming it rowDiscount so it matches the comment and the two places that use it.

In the Z-report total method, Child looks up "ZREPREALIZ" or "REAL" for one section and "ZREPRETURN" or "RET" for the other. The locals copy those abbreviations. I'm calling them sales, returns, salesSum and returnsSum, which say what the sections are. The values go into PeriodicZReportTotal in the same positions: salesSum, returnsSum, and then salesSum minus returnsSum. Math.Abs and the null fallback to 0m stay as they are. I'm not renaming the element names, because those are the XML format itself. I'm also leaving the record's own parameter names for a separate look, since changing them would reach beyond this method.

These are all local renames inside one file, so no callers change. The risk is a slip, such as swapping the two sums or dropping the explicit discount. Any tests should keep passing without edits. It's still worth having two kinds of coverage. One test should pin that a row with both an explicit and an allocated discount adds their sum to TurnoverDiscount and reduces Turnover by the same amount. Another should pin that a Z report returns sales, returns, and their difference in the right order.